When a DateTime goes through the primitive XML handler, it comes back with its Kind lost. A UTC or Local value always returns as Unspecified, so later conversions to or from local time go wrong. The value should survive the round trip with both its instant and its Kind.

Right now Serialize writes only ((DateTime)value).Ticks. On the way back, after Long_TryParse succeeds, the value is rebuilt with new DateTime(ticks). The tick count carries no Kind, so every value returns Unspecified. Nearby date handlers are being made culture-invariant and UTC-aware at the same time, and this one also needs to keep Kind. I'll switch to ToBinary on write and DateTime.FromBinary on read. The result is still a single long, so Long_TryParse and the MinValue fallback stay as they are. I prefer this over writing a round-trip "o" string because the storage stays numeric.

For Local values, FromBinary adjusts to the reader's current time zone, which is the behaviour I want. There is a compatibility edge. Existing XML holds plain tick counts, and those have the kind bits clear. FromBinary reads them as Unspecified with the same ticks, so old data should still load. A test should round-trip a Utc and a Local DateTime and check both the value and its Kind. It should also check that a legacy tick string still deserializes.